The Word grader has two flaws. First, when it is opened from a path and the file can't be read as a document, or has no main part, the stream it opened stays open. That leaks a handle and can keep the file locked. Second, the line-spacing check misreads paragraphs that use exact or at-least spacing as a multiple of lines, so it can pass them wrongly. Both should be fixed.

The constructor sets _ownedStream only when the grader itself opened the stream. It then calls WordprocessingDocument.Open and throws InvalidDataException if MainDocumentPart is null. If either step throws, the caller never receives an object, so Dispose never runs and the owned stream is never closed. I'll wrap both steps in a try and, in a catch-all, dispose _ownedStream before rethrowing. A caller-supplied stream stays the caller's job, because _ownedStream is null in that case. The Excel and PowerPoint graders need the same guard. Putting it in the constructor is simpler than adding cleanup at every place that constructs a grader.

For spacing, the check computes got as Line divided by 240, or 1.0 when nothing is set, and compares that to line_spacing within 0.05. That ratio only means "lines" when lineRule is auto. With exact or atLeast, Line is in twentieths of a point, so 360 would look like 1.5 lines. When a LineRule is present and is not Auto, I'll report the raw line and rule and fail. A missing rule still falls through to the numeric comparison. Tests should cover three cases. First, a corrupt file opened by path releases the file. Second, exact spacing with line=360 fails for an expected 1.5. Third, auto spacing with line=360 still passes.